Level 4 of the match-three scene places a countdown bomb on the board, but the piece data points at a CountdownBomb prefab that nothing builds. Without that prefab the bomb can't show its turns left or count down. Players need a yellow bomb that displays its countdown and ticks down after every move.

Today the Scene05MatchThree composition builds coloured tiles and bombs through its private BuildTile<T> helper. The tile data in Resources for the countdown bomb refers to "Prefabs/MatchThree/CountdownBomb", and I don't believe anything registers that path yet. So level 4 can't render the digits, and may not even place the piece. I'll register the prefab from a small separate static class that runs before the scene loads. It builds a ColoredBombTile through BuildTile, so BuildTile needs to become internal. Under a "Countdown" child it adds a NumberRenderer with digit sprites 0–9 and "Tens" and "Units" renderers, and wires that renderer into countdownNumberRenderer. Reusing BuildTile keeps the layer, collider and sprite setup the same as the other tiles.

The test plays from home into level 4. It checks that the tile at [2][2] is a yellow ColoredBombTile and that its units digit reads "5". It then makes one blue swap and settles. After that, either the bomb is gone, because a cascade may clear it, or the units digit reads "4". It also checks that no exception was logged.